The ElreVia sources still sit under the old `_3S` root namespace. The codebase should move to `PELTELOR.ElreVia`. In the library manager's dependency tree node, the namespace, the using directives and the embedded icon resource names must all follow the new root. If they don't, the node won't compile against the renamed assemblies, or its static icons will fail to load at runtime.

Right now `ManagedLibraryDepNode` sits in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Core`, `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.LibManObject`. Its static constructor loads two icons through `SystemInstances.Engine.ResourceManager.GetIcon`, using the manifest names "_3S.ElreVia.LibManEditor.Resources.UnavailableLibrary.ico" and "...DependentLibrary.ico". It then turns them into bitmaps with `Bitmap.FromHicon`. Changing the root namespace has two effects. The using directives stop resolving once the referenced namespaces are renamed. The hard-coded resource strings also go stale, because embedded resource names follow the project's root namespace. They are plain strings, so the compiler won't catch them. A wrong name would probably only show up when the type is first used, as a failure inside the static initializer, and that leaves the whole class unusable.

I'll rename the namespace, the three using directives and both resource strings to `PELTELOR.ElreVia...`. This is a coordinated rename across many files. Other LibManEditor types such as `LibManDiffNode` and the browser renderer, plus PackageManagement, DataSourceObject and Store, get the same treatment. Keeping an alias for `_3S` would leave two names in use. The resource names still need a check: the LibManEditor project's root namespace setting has to produce the new prefix. A test should construct the node, or touch its static images, and confirm that both icons load under the new names.